When a peer asks this instance for an inbox item's detail, the answer goes into the sync journal with no destination. It is not addressed to the peer that asked. Answers to detail, point-of-view and knowledge requests should go back only to the origin that sent them, so the asker receives its own reply.

Today the detail, point-of-view and knowledge sync handlers each build their result `SyncIntent` from the result kind, version 1, the request's `CommandId` and a payload. They never set a target. `HandleAsync` already receives the origin of the request, for example "phone", but that value is dropped before `ReportAsync` runs. The answer therefore carries no addressee, only the request's `CommandId`, so nothing sends it back to the peer that asked. I will thread `origin` into every `ReportAsync` call in all three handlers. That covers the actor-unset path, the unreadable-request path, not-found, success and the catch block, and the resulting `SyncIntent` takes `origin` as its target. Passing it per call is simpler than storing it on the handler, because each handler serves many askers.

A test should build an `InboxDetailSyncHandler` over a migrated SQLite store, with a configured actor and one emitted item. It calls `HandleAsync` with origin "phone" and asserts that exactly one pending intent is journaled, that its payload has `found` true, and that its `TargetOrigin` is "phone". The failure paths should probably be checked the same way later.